On the LCD scroll-sequence setup form, if a user pastes non-numeric text such as "a" into a priority box (the key filter does not stop pasting), validation throws an unhandled format exception instead of rejecting the entry. The invalid box should be reported like any other out-of-range value, with focus moved to it, and the form should not crash.

The validation routine loops over every control on frmTarget. In the first pass it counts TextBoxes whose text equals zero, and it converts that text with Convert.ToByte. In a later pass it rejects any value below 0 or above 10 minus that count, again using Convert.ToByte. Convert.ToByte throws on text like "a", and on text outside the byte range. Pasting gets past the keypress filter, so such text does reach this code. The "< 0" test also means nothing for an unsigned byte.

I'll switch both spots to byte.TryParse, writing into a new local ubytValue. In the counting pass, text that fails to parse just doesn't count as zero. In the range check, a failed parse becomes a rejection: that control is selected and blnRet is set, the same as an over-limit value. I'm dropping the dead "< 0" check instead of wrapping the old calls in try/catch, since TryParse states the intent directly. The branch before the range check, which handles another case, stays as it is. The test case list for txtLCDPriorityMass should gain an "a" entry next to "11" and "2". It should confirm the form flags the box instead of throwing.